The database helper can read a single scalar, but callers cannot take an integer field from the current row of an open reader. They also cannot close that reader to free the connection for another statement, or run an update or insert and learn how many rows it changed. Add these to the helper.

The helper keeps an open reader in _reader and already offers getScalarInt, which returns 0 when the query gives no row or a null. Callers that walk rows need the same treatment per field. So I read _reader by field name and turn both a null reference and DBNull.Value into 0, the same null rule getScalarInt documents, and otherwise call Convert.ToInt32. A field that holds text which cannot be converted will still throw, and that is acceptable. The reader also has to be released before the connection can run the next statement. Closing it disposes _reader and sets it to null, so calling close twice does nothing.

To run statements I create a DbCommand from Connection inside a using block, set CommandText and return ExecuteNonQuery's count. Callers probably close the reader first, and the calling code still needs a look. Tests should pin down 0 for a DBNull field, a correct row count, and a repeated close that does not throw.